When the tirematics sensor selection is cleared to blank and no active sensor is found, the code treats it as a new sensor selection and can create a sensor with an empty id. A blank selection with nothing to remove should change nothing and report no change.

Right now the method looks up the active tirematics sensor. It uses selectedSensorId or currentSensorId, depending on the branch above. If tirematicsSensor comes back null, it always calls HandleNewSensorSelection with selectedSensorId. When the user has cleared the selection and there was no sensor to begin with, that call receives an empty or whitespace id, and it probably ends up creating a sensor record with a blank id. The existing comment already flags this.

The fix is to add a guard just before the new-sensor branch. If the sensor is null and selectedSensorId is null, empty or whitespace, return false so the caller sees "no change." I'm using string.IsNullOrWhiteSpace so that whitespace-only input counts as blank too. Validating inside HandleNewSensorSelection would be the other option, but here the reason is clear at the call site. I'll also update the comment to match. Tests should cover three cases: a blank selection with no active sensor returns false and creates nothing, a non-blank selection with no active sensor still goes to HandleNewSensorSelection, and the found-sensor path behaves as before.